On this employee data contract class, parmId, parmEmpCode, parmFirstName, parmLastName and parmNickName can't be used the normal way from C#. Reading a value with no arguments, or setting it by passing just the new value, doesn't work. Today every caller has to pass both the value and a second boolean flag on each call, which is noisy and easy to get wrong. Callers should be able to read with parmFirstName() and write with parmFirstName(value), and get the same results as the flagged calls. The related contract classes need the same treatment.

Each of these parm members on the class exists only in a two-parameter form: the value plus a boolean. That form is marked EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute. The X++ idea of an optional parameter doesn't carry over to C# callers here, so the plain getter and one-argument setter calls have nothing to bind to. Callers have to spell out something like parmFirstName(null, true) just to read a value. That hurts readability, and a caller who gets the flag wrong can overwrite data.

I'll add a zero-argument overload and a one-argument overload for each member. Both just forward to the existing two-parameter method. The getter passes default(string) with true, and the setter passes the given value with false. This matches how I'm handling the sibling contracts, which use the same forwarding pattern for their email, login type, applicant and name members. I'm not changing the existing virtual signatures. They carry the editor and debugger attributes, and subclasses or serialization may depend on them, so changing them is riskier than adding thin overloads on top.

One edge case is setting an empty string or null through the one-argument setter. It has to store that value, not be treated as a read, so it must always pass false. On the C# side, the new overloads must not make calls ambiguous when the two-parameter method also declares defaults. That probably resolves toward the exact-arity overload, but it still needs a check. A test should pin down three things: the getter returns the current value without changing it, the setter stores and returns the new value, and setting an empty string really clears the field.